When an action item is updated and saved, its completion date and time is not kept. The copy from the incoming item onto the stored entity leaves it out in both update paths, so a stored item can show Completed with no completion time. The completion timestamp should persist alongside the status on every save.

In both update paths I copy fields from newActionEntities onto the tracked actionEntities one by one: ReminderDateTime, IsReminderActive, Status, and, in the first path, Project. CompletedDateTime is not in either list. So whatever completion time the incoming item carries is dropped, and the stored entity keeps its old value. That leaves Status and the completion time out of step. The second path already keeps CompletedMeetingID in step with the Completed status, so the completion time should travel with it too. The fix is to assign CompletedDateTime right after Status in both places. I am not adding any logic such as clearing the time when the status is no longer Completed. For now I trust whatever the caller sends, and whether callers clear it still needs a look.

A test should save an item as Completed with a set CompletedDateTime through each path and read that value back. It should also move an item out of Completed and check that the stored completion time matches what was sent.